Posts placed on beams come out the wrong length when their layout has a top offset. The top offset seems to be counted twice, and the base offset is not carried through to the post's top end, so the centerline does not match the height the column rule computes. Separately, tertiary beams and tertiary slabs in different bays of the same area share the same UUID and hash, so downstream tracking, diffing and caching merge or overwrite them. Posts should span exactly their computed height, and every tertiary beam and slab should get a unique, stable ID.

In the post section, offsetBase and offsetTop are converted from meters into model units with conversionFactor. A temporary LayoutColumn is then passed to heightCalc.CalculateColumnHeight, and the nearby comment says the offsets go into it in meters. The top point is set to beamTop + postHeight + offsetTop. If the column height rule already folds Offset_Top into its result, which the comment suggests, then adding offsetTop again counts the top offset twice. The base offset never reaches the top Z. The bottom of the post is probably built from beamTop plus offsetBase; I still need to confirm that where the base point is created. If so, the top has to be that same base plus the height, or the post's length stops matching postHeight.

My fix for the post is to compute the top as beamTop + offsetBase + postHeight. Then the centerline length equals postHeight exactly. The other option would be to strip the offsets from the temporary LayoutColumn and add both in model units, but that would fork the column height rule, which is the thing the temporary column exists to reuse. Once the change is in, offsetTop is no longer used, so I drop it rather than leave a dead variable. I also update the comment so it says only the base offset is re-added. Edge cases: when both offsets are zero, the result is the same as today. A negative base offset just moves the whole post down without changing its length.

For tertiary beams, tbHash and the UUID are keyed on floor, parent area code, direction and beam index bi, but not on the parent span index. The existing comment openly admits that rows in different bays of one area collide. Tertiary slabs have the same gap: their UUID and hash use floor, parent area and ti but not the span index. The metadata already records ParentSpanIndex from spanIndex, so that value is in scope. I add S{spanIndex} to the UUID and hash for both beams and slabs. I could instead use a global running counter, but that would make IDs shift whenever an unrelated bay changes. Span index plus local index stays stable.

This changes every existing tertiary beam and slab UUID, including those in single-span areas, so anything persisted against the old IDs will see them as new members. That is acceptable, but consumers that parse the UUID format probably need a look. I also need to check that spanIndex in the slab loop means the same bay numbering as in the beam loop.

Tests should cover three things. First, a post with nonzero Offset_Base and Offset_Top should have a centerline length equal to CalculateColumnHeight's result, and its top Z should be beamTop + offsetBase + postHeight. Second, an area with two bays in the same direction should produce distinct tertiary beam UUIDs and hashes. Third, the same holds for tertiary slabs. IDs should also stay identical across repeated runs on unchanged input.